The EPF report query for a period fails when it runs. It groups by the employee's EPF account number and "old EPF" flag from the Malaysian pay-item settings, but the query never brings that table in, so SQL Server rejects it. The report should run again and show each qualifying employee once with those pay-item details, including employees who have no pay-item record. Right now users cannot produce the EPF listing at all.

The query selects from dbo.EMPLOYEE, inner joins dbo.EMPSERV for @Period, and left joins several derived tables (TblTotalEPF, TblEE, TblER, TblCPFEMP) built from P_HTRX. Its GROUP BY lists EMP_PAYITEM_MY.EPF_AC_NO and EMP_PAYITEM_MY.IS_EPF_OLD, yet nothing in the FROM clause introduces EMP_PAYITEM_MY, so the multi-part identifiers cannot be bound. The fix is to join dbo.EMP_PAYITEM_MY on EMP_NO. I make it a LEFT JOIN rather than INNER because an employee who has EPF amounts but no pay-item row should still appear, with nulls for the account number and flag.

Adding that table changes how some names resolve. The GROUP BY uses bare NEW_IC and OLD_IC, and the SELECT has a CASE expression aliased NEW_IC. The pay-item table probably has columns with the same names, which would make them ambiguous. So I qualify them as dbo.EMPLOYEE.NEW_IC and dbo.EMPLOYEE.OLD_IC, which are the columns the grouping was meant to use. The other bare names, such as FUND_AC_NO, NK_NO, PASSPORT_NO and EMP_NAME, still need a check against EMP_PAYITEM_MY's schema. If that table can hold more than one row per employee, rows with different EPF_AC_NO values would come out as separate groups, so I should confirm it is one row per EMP_NO. A test should run the report for a period and check three things: no SQL error, employees without a pay-item row still listed, and each employee listed exactly once.